The model category enum spells its values inconsistently: some are all caps, some are lowercase, and the design-time mock data uses short names like "Actual" and "Plan" that don't match the "Actuals" and "Planning" labels users see in the version dialogs. I want one consistent naming across the enum and every place that uses it, design-time previews included, so the code reads the same everywhere and previews match the real UI.

This design-time view model builds mock versions for the designer. It tags the public and private versions with CrModelCategories.Actual and CrModelCategories.Plan, and it fills VersionCategories with a single Actual entry. The runtime dialogs use ACTUAL, PLANNING, BUDGET and FORECAST instead. The label converter switches on undefined, ACTUAL, PLANNING, BUDGET, FORECAST and ROLLING_FORECAST. So the same concepts go by different names, and the enum probably carries duplicate or alias members to support that. I'm moving everything to one Pascal-case set: Actuals, Planning, Budget, Forecast, RollingForecast and Undefined, chosen to match the localized labels. Here, Actual becomes Actuals and Plan becomes Planning. The mock hacks (IsInPublicEditMode, IsShared) and the single-category comment stay as they are, because VersionCategories still holds exactly one entry. SIMULATION keeps its current spelling in the dialogs that list it; I'm leaving it alone for now.

The rename touches every consumer. Both AvailableCategories lists and the converter cases need updating too, and other unseen users still need a search. The main risk is any place that turns category names into strings or parses them from strings, for example when mapping server responses or persisting settings. A rename there would quietly change behaviour, so that needs a look before I commit to new names. A test should check that the converter returns the right localized label for every renamed member, with Undefined giving "All", and that a version's category still round-trips through whatever mapping reads it from the backend.